Several test classes build a save folder holding a prepared save file, and each does it on its own. TitleTests and CollectionTests each carry a private copy of the same helper, and EndingTests, SelectTests and GameRun.PlayFrom write SaveData.txt by hand. The file name and the way a seeded save is made should be defined in one place. Then every test that starts from saved progress builds it the same way, and a change to the save layout touches a single spot.

Right now TitleTests has a private static DataWith(iSaved). It calls GameRun.NewData(), writes iSaved to SaveData.txt inside the folder it gets back, and returns the path. CollectionTests has a byte-for-byte copy of it. EndingTests and SelectTests write the same file inline, and GameRun.PlayFrom does the same thing to seed a CLEAR_COUNT line. Five places know the save file name and the write step. The copies have no reason to differ, so the duplication is pure risk.

The natural home is GameRun, because NewData already lives there and every test class already calls into it. I'll add a public static DataWith there, with a doc comment that states the line format: section TAB key TAB value, one entry per line. PlayFrom then builds its CLEAR_COUNT save through it. Every caller already uses the exact same signature, so the private copies can simply go. I won't make it a base class or an extension, because the tests are plain static helpers and a shared static method keeps them that way.

In TitleTests, the Strings helper, the touch-start test and the new-badge test change their calls to GameRun.DataWith. CollectionTests changes its lazy fields and its stage-clear test the same way. The System.IO imports that are now unused should be dropped where nothing else in the file needs them. That probably holds in CollectionTests, EndingTests, SelectTests and a couple of other test files, but I'll check each one. Behaviour shouldn't change: the same suites should still pass with identical seeded saves, which is the real check here.